GetTopAsync on the news repository takes a top count but ignores it and returns every news row of the requested type. Callers asking for the top N items get the whole set. It should return at most top rows of the given type.

Today GetTopAsync filters the News table with Where on Type and then calls ToListAsync, so the top parameter has no effect. The doc comment even admits that the argument does not limit the result. Any caller asking for a handful of items gets everything of that type, which loads more data than needed and goes against what the method name promises. The fix is to apply Take(top) on the query after the type filter and before ToListAsync, so the limit is part of the query instead of trimming the list afterwards in memory.

I'm not adding ordering. The comment says rows come back in store order, and I keep that, so "top" means the first rows in store order. I'll reword the summary to match. I still need to check how Take behaves with a zero or negative short. A test should pin down that at most top rows come back, that only rows of the requested type are returned, and that a top larger than the available count returns all matching rows.